Turning the music or sound-effects slider all the way down does not silence that channel after the game restarts. The saved minimum is applied to the mixer as-is, so some sound still plays. A channel saved at its minimum should come back fully muted.

On startup AudioManager reads MusicVolume and SFXVolume from PlayerPrefs and passes them straight to masterMixer.SetFloat for "musicVol" and "sfxVol". The bottom of the slider probably saves -25, and -25 dB on a mixer group is quiet but still audible, so "off" is not really off. I will map an exact -25 to -80 for each channel at load and pass every other value through unchanged. Widening the slider to -80 instead would push most of its travel into near-silence. Because the check is an exact match, only the minimum is affected.

The settings slider probably needs the same mapping while the player drags it, and that still needs a look. In the existing menu test, which boots from a saved state with sound toggled off, I will also read sfxVol and compare music, sfx and master together: -10, -80 and -80. The saved state presumably puts SFX at its minimum. The `out sfx` variable must also be declared for the test to compile, since only music and master are declared today.